In the planning table report, double-clicking a month label in the header, or a day or calendar-week label in the week views, should open that month or week. At the moment it does not reliably work. The generated header markup seems to break the handler whenever the date text contains a space, and the usual date-and-time text does. The month labels in all three header sizes and both kinds of week label should respond to a double-click again and open the period they show. Apart from that, the report's appearance and layout should stay as they are.

The header of the planning table is built as HTML strings through ofs.bAppend. For each month label, in the large, small and tiny variants (divMonthLabel, divMonthLabelSmall, divMonthLabelTiny), the code writes a div whose ondblclick attribute is mOpenMonth('<date>'). The date is dtStartDate.AddMonths(lLength).ToString(). The day label in divWeekDay and the quarter-view "KW" label write ondblclick=mOpenWeek('<date>') with dtDate.ToString() in the same way. In all five places the attribute value has no double quotes around it, while class and style next to it are quoted.

That is the cause. In HTML, an attribute value without quotes ends at the first whitespace character. DateTime.ToString() without a format gives the date and the time separated by a space in the usual cultures. So the browser reads ondblclick as something like mOpenMonth('01.03.2024, which is a JavaScript syntax error. The rest of the text, the time and the closing quote and parenthesis, becomes junk attributes. In the week labels the value is followed directly by >, which still ends the tag there, because an unquoted attribute value or name also ends at >, so the tail of the date just becomes another junk attribute. The handler never runs, so double-clicking does nothing.

The fix I want is to put double quotes around each handler value, escaped inside the C# string literal, so that it reads ondblclick="mOpenMonth('...')" or ondblclick="mOpenWeek('...')". The single quotes around the date argument stay as they are. The other option the code suggests is to change the date output, for example with a format string that has no space, or to pass only the date part. That would change the text that mOpenMonth and mOpenWeek get, and the client script probably parses that text, so I would have to find and adapt the script as well. Quoting the attribute leaves the argument exactly as the functions expect it today and fixes only the markup. It also matches how the neighbouring class and style attributes are already written.

Edge cases: the date text must not itself contain a double quote or a single quote, or the quoted attribute or the JS string would break again. Ordinary culture date formats use digits, dots, slashes, dashes, colons and spaces, so this is probably fine. Still, I should check that the server culture does not produce something unusual, such as AM/PM markers, which are letters and are harmless anyway. In the quarter-week label the handler is only written when DataTypeFunctions.glCInt(sWeek) differs from mlLastQuarterWeek, and I am not touching that condition.

Nothing else needs to change for the markup itself. All five ondblclick sites in this file get the same treatment so that the month and week paths behave the same. I should still search the rest of the project for other server-built handlers with unquoted values, and look at mOpenMonth and mOpenWeek to confirm they accept the full date-and-time string that they will now actually receive.

A test should render each header variant and check that every month-label div and every week-label div contains an ondblclick attribute in double quotes. The quoted value should hold the complete ToString() output, including the part after the space. The test should also check that the tag closes correctly after the attribute, and it is worth running it under a culture whose default date format contains a space.